With more than one dedicated encoder connected, the runtime's bookkeeping for push state, long-press detection and step accumulation can get corrupted or throw. Input from several devices, plus the long-press timers firing in the background, all update the same shared state at once. Encoder input should stay reliable when several devices are used together and when long presses overlap with other input. Stray or missed actions and crashes here make the controls untrustworthy.

The runtime keeps per-key state in plain Dictionary instances: _longPressTimers, _pushState, _longFired and _stepAccumulators. They are written from each device's HID read thread, and System.Timers.Timer callbacks for long presses run on thread-pool threads and touch the same maps. Dictionary is not safe for concurrent writers. Simultaneous inserts can corrupt its internal buckets, cause lost updates, or throw during a resize. That fits the symptoms of multiple encoders misbehaving. I'll switch these four fields to ConcurrentDictionary, keeping StringComparer.OrdinalIgnoreCase so "CW" and "cw" still map to the same key. I'll also document why they are concurrent. _bindings and _deviceSettings stay as they are. They are probably replaced wholesale on reload rather than mutated per event, but I should confirm that.

A lock around every access would also work. But the accesses are small per-key reads and writes, and a concurrent map avoids a wide lock spanning timer callbacks. The type change alone doesn't make compound operations atomic, though. Read-modify-write on _stepAccumulators and check-then-add for timers still need a look. They may need AddOrUpdate, GetOrAdd or TryRemove so a timer isn't leaked or doubly disposed. Call sites using Remove need to become TryRemove, since ConcurrentDictionary has no plain Remove with one argument. A test should drive two devices' events in parallel, with overlapping long presses, and check that no exceptions occur, accumulated steps are exact, and each long press fires exactly once.